The user model's local load and save no longer line up with the persistence helper, which now reports one shared status type for both directions. The model should build against it and pass load and save results through unchanged. Separately, the game needs an easy way to ask whether the player has removed ads.

Today LoadLocal takes an Action<LoadStatus> and SaveLocal an Action<SaveStatus>, and both hand that callback straight to QUAVITIAPref.LoadUserModel and SaveUserModel. Those now take Action<DataStatus> and call back with DataStatus.completed, so the types no longer match. I could wrap each caller's callback in an adapter that maps DataStatus back to the old enums. That keeps two parallel status types alive for no gain, so I'll switch both parameters to Action<DataStatus> and keep the null default so callers can still leave the callback out. Callers that pass lambdas typed on LoadStatus or SaveStatus probably need updating, and I still need to check whether those old enums are used anywhere else.

For ads, I'll add a read-only property on the model. It reads the locally stored flag and reports false when nothing is stored. A test should check that both LoadLocal and SaveLocal deliver DataStatus.completed to a supplied callback. It should also check that they work with no callback, and that the ads property is false on a fresh install.